The login tests build the login and main scenes by hand, in their own way. Other test classes build the same scenes differently. The main scene made here has no setting alert for MainScript to use. Every test should build these scenes the same way, so the fixtures stay complete and stop drifting apart.

Right now the "login" scene handler builds everything inline: a Login object with ShareSDK, audio and a LoginScript, the username and password fields, and a separate wechatBtn. Stage already has a login-scene builder that ends by wiring username and password, so this is a duplicate. The "main" handler is worse. It never sets settingAlert, and it creates icon, name and freeText at the top level rather than under Main. MainTests has its own Menu() helper that differs again: it parents those objects under Main but leaves freeButton empty. I'll put one main-scene builder in Stage, with both buttons, freeText and a hidden setting alert, and have both test classes call it.

For the login scene I'll call Stage's builder and look up wechatBtn by name. First I need to confirm that the shared builder actually creates an object named "wechatBtn"; if it doesn't, GameObject.Find returns null. MainTests will now get shop and fight buttons instead of an empty array, so I should check that none of its tests depend on that. Tests should still cover the login-to-main transition and confirm that wechatBtn is found.